The Noah export and import code is out of step with the shared signal and test-id enums, which now separate stimulus narrow-band noise from masking narrow-band noise and rename the HIT ids. It needs to match them again, so that audiometry and HIT sessions saved through Noah read back with the right signals and curves.

When it writes an audiometry curve, this method puts a StimulusSignalType element into the XML. A stimulus that was never set is written as "Warble", and the code spots that case by comparing curveData.Signal with SignalType.Unknown. In the reorganised enum the unset stimulus is probably SignalType.Undefined, not Unknown. The comparison has to use that value, or an unset stimulus gets through to ToXml, which has no sensible mapping for it. I keep the warble fallback as it is. I only change which value counts as unset, and I leave masking handling untouched: the masked flag and NoSignalApplied stay the same.

Other code moves with this. ToXml and ToSignalAud map Narrowband as the stimulus and NarrowbandMasking as the masker, and the plain noises lose their UnMasked suffix. The HIT ids become Ospl90 and HarmonicDistortion, and they keep writing the same Noah strings. The Noah round-trip test should save a narrow-band stimulus with narrow-band masking at 2 kHz, plus an OSPL90 curve and a harmonic distortion curve. After reconnecting, all of them should read back unchanged.